Across the solution, and in this sample-buffer growth code in particular, there are casts the compiler and IDE flag as unnecessary. They add noise and obscure which conversions matter. The code should be tidied so only meaningful casts remain, with no change in behavior.

When `Samples` is too short, this code works out `required` as the smaller of `Rows` and `_sampleIndex + max(samples, 0)`, then grows the array to the smaller of `Rows` and the larger of `required` and twice the current length. The `(long)` casts on `Rows` and on `required` inside `Math.Min`/`Math.Max` add nothing. The other argument is already `long`, because of `(long)_sampleIndex` and the `2L` literal, so overload resolution widens the narrower operand to `long` by itself. I'll drop only those three casts. The `(long)_sampleIndex` cast and the `2L` literal must stay, because they are what keep the sum and the doubling from overflowing `int`. The outer `(int)` casts also stay, since the result is narrowed back. The same kind of cleanup applies in other files, such as arithmetic that already promotes to double and nullable conditionals.

Behavior should be identical. A test on import should still show that the buffer grows to at least `required`, doubles when it can, and never goes past `Rows`.